Some small helpers misbehave on edge input. A partial date with a non-numeric month, such as "12/ab", is accepted as if only the day had been typed, when it should be rejected. With the option to force the date into the past, a bare day like "31" fails whenever the current month lacks that day, or when going back would cross into the previous year. It should give the most recent such date not after today. XML save and load leave the file open if serialization throws. Listing an object's properties crashes when one of them is null.

In the partial-date parser, the month check reads `dtSplit.Length > 1 && int.TryParse(...) && dtMois < 1 || dtMois > 12`. When the month part does not parse, TryParse returns false and dtMois stays 0. The whole left side is then false and 0 is not above 12, so the text falls through into the day-only branch as though no month had been typed. I want the condition to reject when there is a month part that either fails to parse or is below 1, while still rejecting anything above 12. With only a day typed, dtMois is still 0 and the check still passes into the day-only branch, as the comment says it should.

In the day-only branch with ForceBefore, the loop only decrements dtMois while the constructed date is after now. It never wraps, so reaching month 0 makes the DateTime constructor throw and the result is false. A day the current month does not contain, such as the 31st in a 30-day month, throws on the very first test. I'll make the loop also step back while dtJour exceeds DateTime.DaysInMonth(dtAn, dtMois), and roll back to December of the previous year when the month reaches 0. Every day from 1 to 31 occurs within a couple of months, so the loop ends. Without ForceBefore, an impossible day still reaches the constructor, which throws, and that is still reported as false. The try block stays in place for that.

For Serialize and Deserialize, I'll wrap the writer and reader in using blocks so an exception from XmlSerializer still releases the file. A malformed XML file would otherwise stay locked. The explicit Close calls are harmless inside the using. In the property dictionary, `pi.GetValue(Object).ToString()` throws on a null value, so a null-conditional call is enough and stores null instead.

Tests should cover several cases. Passing "31" with ForceBefore must give a date whose day is 31, no later than today and within about two months of it. "12/ab" must be rejected. An object with an unset string property must list without throwing. Probably whatever formats that dictionary, ListObjectProps for instance, then shows the null value as empty text after the name. The existing invalid-date cases such as "31/02/24" should still return false.